The reprint form in rw5 still imports namespaces such as sdr.common, sdr.app, rw.data and an alias to sdr.security.cSec, and it reads repair-order status values from rw.data.cROStatus. It should build against the status enum reached through pub, so the form compiles with the rest of the project.

The reprint form chooses the printed title from the stored status in pub.roListHx.StatusID. It compares that value against rw.data.cROStatus.roStatus.Estimate and CounterTicket and otherwise falls back to sWorkOrder. The form also carries using directives for sdr.common, sdr.app and rw.data, plus the ss alias for sdr.security.cSec. The file needs nothing from those imports except the status enum, and neighbouring forms are moving to reach shared objects through pub. So I point the two comparisons at pub.enumROStatus and drop all three imports and the ss alias. Adding a fresh rw.data import would only keep a dependency the rest of the project is shedding.

Edge cases: the integer values of Estimate and CounterTicket in pub.enumROStatus must match the old ones, or reprints will get the wrong title. I still need to check that. Any other use of ss or of those namespaces in this file would also break the build, so I need to confirm there is none. A test should reprint one record for each stored status: Estimate should give sEstimate, CounterTicket should give sCounterTicket, and any other status should give sWorkOrder, whichever radio button is chosen.